The sheet image's height is computed from a hard-coded 10 that silently has to match the number of digit rows drawn. The drawing method also builds a small-digit font that is never used or disposed. Height should follow the row count, and the dead font should go.

Width is already derived from NumberCount: (gewidth + paddingBox) * NumberCount. Height, though, is offsetY + (geHeight + border) * 10, and the comment admits the literal 10 must track the j loop that draws digits 0 to 9. If anyone changes the row count, the bitmap size and the drawing drift apart with no warning. I'll use the rows value, which is probably already defined in this file, and update the comment to say rows must match the j loop. I won't reuse NumberCount. It counts columns, and having both equal 10 is a coincidence, not a rule. Whether the j loop itself should also run to rows still needs a look. Otherwise the coupling just moves instead of going away.

Separately, font3 ("Arial", geHeight - 4) is created and never referenced. It only allocates a GDI object that is never disposed, so I'll drop it. A test should check that the default bitmap is still 450 by 340, as the comment states, and that changing rows changes only the height.